Bruksenhetenes brukskategori needs a second name for the "unknown" category, "Ingen", which the new building and bruksenhet screens can use. It must keep the same stored value, because category numbers are saved and compared. The tab-separated building export must still write "Ukjent" for such units, since readers of that export expect that text. Two tidy-ups go with this. Callers of GetIOLock should get error flagging without passing the flag. The main module no longer keeps a comparison (Sammenligne) object.

Today the export row writes the category with br.brukskategori.ToString(). That is fine while every enBrukskategori value has one name. Once Ingen is added as an alias of Ukjent, the value 0 has two names, and Enum.ToString does not promise which one it returns. The column could switch between "Ukjent" and "Ingen". I could give Ingen its own number, but existing values are stored and compared, so the alias has to share 0. A mapping table for all categories would be heavier than needed. Only value 0 is ambiguous, so I check for enBrukskategori.Ukjent and write nameof(enBrukskategori.Ukjent), which is fixed at compile time. Every other category still goes through ToString as before. Other places that turn this enum into text probably need the same look: combo boxes and Enum.GetNames will now show both names. A test should build a bruksenhet with category 0 and check that its export row contains "Ukjent" and never "Ingen". It should also check that, for example, Bolig still comes out unchanged.

GetIOLock gets FlagError = true as a default, so new callers can leave it out. Callers that pass the flag behave exactly as now. I drop the public Sammenligne field from the main module. Any remaining references to it or to clsSammenligne need checking so the project still compiles.